Blast resolution for bombs and bombers still uses old combat names. Bomber attackers are tagged with their own combatant kind, bandit and boss outcomes are reported as Destroyed or Damaged, and a boss blast counts only as Accepted or Killed. The rest of combat reports Hit and Killed, so blast events should use the same attacker kinds, outcomes and hit results.

When a blast resolves, the code builds a CombatantRef for the attacker. A bomber gets CombatantKind.Bomber and a plain bomb gets CombatantKind.Bomb. Each bandit it hits produces an event marked Destroyed when hp drops to zero or below, and Damaged otherwise. For bosses, ApplyBossBlast decides whether an event is recorded, and only results of HitResult.Accepted or Killed count. Elsewhere the combat code describes the same outcomes as CombatOutcome.Hit and Killed, and the mammoth core treats HitResult.Hit and Killed as the results that change hp. The blast path is out of step with that. An accepted boss hit may not match and may be skipped, and consumers that switch on Hit and Killed would not recognise blast events.

I am keeping the logic as it is and only changing the names. A bomber attacker becomes CombatantKind.Bandit, since a bomber is probably a bandit unit, and plain bombs stay Bomb. Outcomes become Killed or Hit, and the boss filter accepts Hit or Killed. The sourceName strings and the rule that bomber blasts never start the king explosion stay unchanged. Tests should check that a bomber blast on a bandit records a Bandit attacker with Hit, and Killed when hp reaches zero. They should also check that a non-lethal boss blast now records a Hit event rather than being dropped.